The holiday list queried for a date range via getClINAmtList ignores the from and to dates and returns every active holiday. A caller asking for a range that starts after a holiday still gets that holiday back. The list should hold only holidays that fall inside the requested range.

getClINAmtList in the holiday DAL takes strFromDt and strToDt, but its SQL filters only on R = 0 and t = 0 and orders by dt. Both date arguments go unused, so every undeleted holiday comes back whatever range is asked for. The existing test only checks that a 2031-01-26 holiday appears when the range covers all of 2031. That passes either way and so never caught the problem. I will add inclusive bounds on dt using the two arguments, run through escapeSql like the other string-built queries, and keep the existing ordering.

The test should cover the other side. The same holiday must not appear when the range starts on 2031-01-27, the day after it. Because the bounds are inclusive, the existing whole-year check still holds. Callers that relied on getting the full list probably need a look, since they will now get only the range they pass.